The per-day purchase limits for hand sanitizer, masks and vitamins are tracked with counters named only t1, t2 and t3 on the game manager and temp1, temp2 and temp3 in the store manager. Nothing in those names says which counter belongs to which item, so anyone touching the store's "stop hoarding" logic has to cross-check item codes to follow it. I want these counters to say what they count, in both places, so the limit logic reads on its own. The game's behaviour must stay exactly the same.

Right now GameManager exposes three public static ints, t1, t2 and t3. Start resets them to zero, and so does Sleep. StoreManager copies them in Awake into private temp1, temp2 and temp3. When an item is added to the list, AddItemToList checks the matching temp against "> 2". If it is over that, it opens BukaPanelBorong and returns. If not, it increments the temp. Removing an item decrements it. When a purchase goes through and the item code already exists in itemQuantity, the quantity is added to both the static and the local counter. The mapping lives only in the conditionals: code 10 is t1 and temp1 (hand sanitizer), code 6 is t2 and temp2 (mask), and code 7 is t3 and temp3 (vitamin). That mapping is the whole problem, because a reader has to rebuild it every time.

I'll rename them by meaning. The statics become sanitizersBought, masksBought and vitaminsBought, since they hold what was actually bought that day. The store-side locals become sanitizerCount, maskCount and vitaminCount, since they also rise and fall as the pending shopping list changes. I thought about going further, for example replacing the item-code conditionals with a dictionary keyed by item code, or pulling out named constants for 10, 6 and 7. That would change the structure and widen what needs reviewing. A pure rename keeps every comparison, increment and reset the same, which is all the task asks for.

The statics are public, so any other script that reads GameManager.t1, t2 or t3 will stop compiling. I still need to search the project for other users, such as UI or save code, and rename them too. The compiler will flag any I miss, so that part is low risk. Inside GameManager, both the Start and Sleep resets have to use the new names. The "> 2" threshold, the BukaPanelBorong strings and the fact that the purchase path only bumps counters inside the ContainsKey branch all stay as they are. I'm not changing that last behaviour here.

There is nothing new to test in the logic, but a regression check should pin the behaviour down. Adding a fourth sanitizer, mask or vitamin in one day should still open the hoarding panel. Removing an item from the list should let one more be added. After Sleep, the limits should be back to zero.